The value axis on the measurement charts always starts at 0, so a weight that moves between roughly 75 and 80 shows as an almost flat line near the top. The axis should span the values actually measured. Also, when a reload comes from an options panel rather than from the chart view, the chart does not repaint, so the user keeps seeing stale data until something else redraws it.

FinishChart spans the x axis over count periods with half a step free on each side and fits the value axes. For stacked plots it seeds the axis with the highest stack, because LayoutRanges looks only at single values. A plain line plot gets no seed at all, so its range is anchored at 0. I want a helper in the base class that the series classes call before FinishChart. It walks plot.SeriesCount data sets and their points, skips values where IsMissing is set, and writes the first present Y into the LabeledAxis's MajorUnit and MinorUnit, then stops. Missing points matter because weight is not measured every day. If no point is present, the axis is left alone. I still need to check how LayoutRanges reads those two properties. Both the weight series and the multi-kind series call the helper right before FinishChart.

For the repaint, the view needs a RedrawChart method that invalidates its chart panel, and FinishChart calls it at the end. Then every reload path repaints, not only the one the view starts itself. A test should check that the axis minimum is not 0 for data between 75 and 80, that leading missing values are skipped, and that an options-driven reload repaints the chart.